When a property is picked for a code enforcement case, the handler works out the key and the kind of site from a dense one-line expression that also accepts an older raw key plus caller-name form. The key and caller should always agree and be easy to read.

Right now, when obj has entries, the handler tries to treat obj[0] as an IAssociatedProperty. If that fails, it falls back to an int key with a caller string in obj[1]. Otherwise it chains ternaries on picked.Type. The caller comes from Type.ToString().ToLower(), while the key falls through to Address.AddressKey for anything that is not Parcel or Property. So for any other type value, the caller name and the key can disagree. I'll cast obj[0] directly to IAssociatedProperty and branch once, setting nKey and caller together with the literals "parcel", "property" and "address". That keeps each pair consistent.

Dropping the int/string form means a raw int in obj[0] now throws on the cast. I probably need to check the callers to confirm none still send that shape. The nKey > 1 check stays as it is. A test should check, for each site type, that both the key and the caller are correct.